A saved unit report mishandles operating times. Compressor and internal fan times above 65535 minutes, which the unit really reaches, are cut short, and the utilization percentage comes out wrong. The report should carry the full times and a correct utilization such as 75.0%.

The report code casts `STD_IFANOPTIME` and `STD_COMPOPTIME` to `ushort` when it fills `rlfBuffer.ui_UnitTime` and `ui_CompressorTime`. Any value above 65535 wraps silently. I'll drop those casts. I still need to confirm that the buffer fields are wide enough to take `Val` directly. The utilization line computes `compressorTime / (fanTime / 100)`, which is already a percentage. It then formats the result with "0.0%", and that specifier multiplies by 100 again and follows the current culture's separator. I'll emit a literal percent sign with the invariant culture instead, so the number is printed as computed. This fixes both the scale and the decimal separator.

The existing test sets 1234 and 2345. Both fit in 16 bits and produce no tidy ratio, so neither bug shows. I'll use 90000 for the compressor and 120000 for the unit. Both exceed 65535, and 90000 / 1200 gives exactly 75. The test should pin "75.0%" in the report text, which catches both a wrapped value and a double-scaled percent.